Connector types are defined twice today. There is the ConnectionType enum, which names the source and sink of a link. There is also a separate ConnectorType class of int constants, whose names are NORMAL, NORMAL_TO_LOOP, Loop_TO_Loop and Loop_TO_NORMAL. Some code uses those constants, and other places compare Connector.ConnectionType against bare numbers like 1 through 4. The three forms can drift apart, and the bare numbers don't say what they mean. I want one definition of the four link kinds, used by every place that sets or tests a connector's type, with the stored int values unchanged.

In this file, the code that builds a Connector between consecutive items in Works sets connector.ConnectionType from the ConnectorType constants. A loop item following a loop item gets Loop_TO_Loop. A loop item following an ActionRectangle gets NORMAL_TO_LOOP. An ActionRectangle following an ActionRectangle gets NORMAL. An ActionRectangle following a LoopItemVerLabView gets Loop_TO_NORMAL. The ConnectionType enum already carries the same codes, PosItemSourceToPosItemSink = 1 through LoopItemSourceToPosItemSink = 4, and its doc comment says the source comes first and the sink second. ConnectorType's own summary admits it holds "the same codes". So the project has two names for each value. Elsewhere there is a third form, literal ints such as `== 1 || == 4`, backed only by a comment about "const numbers".

I'm deleting the static ConnectorType class and keeping the enum as the single source. I considered two other options. Keeping ConnectorType and pointing every literal at it would leave the NORMAL/Loop naming, which says nothing about which end is which. Changing Connector.ConnectionType to the enum type would be cleaner, but it touches every reader and anything that serializes or persists the value, and that needs a look first. So the property stays an int, each assignment casts, for example (int)ConnectionType.LoopItemSourceToLoopItemSink, and the enum's summary notes that the property holds it as an int.

The mapping must be exact. NORMAL becomes PosItemSourceToPosItemSink, NORMAL_TO_LOOP becomes PosItemSourceToLoopItemSink, Loop_TO_Loop becomes LoopItemSourceToLoopItemSink, and Loop_TO_NORMAL becomes LoopItemSourceToPosItemSink. In this file the same loop-item branches appear twice, so all six sites need the same treatment. Once ConnectorType is gone, any remaining reference fails to compile, which makes stragglers easy to find. The bare literals are different, because they compile no matter what. I'll need to search for ConnectionType compared or assigned with 1–4 across the other files: the save/walk loops, the item-builder that assigns 1–4 directly, and the drag-redraw code. While I'm in the drag code, ItemMoveType == 1 also gets a named value.

Because every stored int is unchanged, behaviour should be identical. A test should build each of the four item pairings and assert that the connector's ConnectionType equals the expected enum cast, and that those casts are still 1–4. It should also check that the save path still routes links of types 1 and 4 through the ActionRectangle branch and types 2 and 3 through the loop branch, so saved workflows read back the same.